The test plan picks the wrong repeat mode when it decides whether a repeating test case or specification is in an active loop, and when it honours a stop-repeating request. A loop set to repeat without demand, which runs until the user stops it, is not reported as active and does not get its stop flag, so the user cannot end it cleanly. Those checks should apply to the without-demand mode.

In TestPlan, four places share the same test. Two are getters: one looks at the current test case, the other at the first specification with zero progress. Two are branches in the stop logic: one for the current test case execution, one for the first executable element's specification. Each requires Repeat to be true and RepeatMode to equal Enums.Enums.RepeatMode.RepeatInDefinedTimeSpan. The loop that really needs an outside stop is the one that repeats without demand, since it has no natural end. So the active-loop checks give false for it, and the stop branches skip it, which leaves StopRepeating unset on that loop.

The fix is to compare against RepeatMode.WithoutDemand in all four places. I keep the Repeat guard and the equality form, so count-based repeats still report false and keep running as before. I don't widen the check to "any repeat mode", because the nearby comments clearly mean only one mode to count as an open loop. They still name the time-span mode, though, so they need a look so they don't mislead. All four sites must change together. Otherwise the UI could show an active loop that the stop call ignores, or the other way round. A test should cover Repeat true with WithoutDemand on both a test case and a specification: the active getters return true and the stop call sets the flags. It should also cover a count-based mode, or Repeat false, where both getters return false.